Under the Supplement 2 substitute measures, the energy-saving measure (Supplement2MeasureEnEV) never gets its required percentages, so the check does not know by how much primary energy and the transmission limit must be undercut. It should require a 15 % undercut of both, for existing and new public buildings alike.

Today both Supplement2MeasureEnEV constructors only pass their flags on to the base class and set nothing themselves. So fPA and fPA_HT keep whatever the base class or the field defaults give them, which is probably zero or something unsuitable for this measure. The other substitute measures need their shares set as well, so I am giving each measure class its own fPA value in its constructors. For this measure the requirement is a 15 % undercut of both the primary energy and the transmission limit.

Unlike the heat pump or biomass measures, the energy-saving requirement does not depend on whether the public building is existing or new. So I set 0.15 in both constructors with no condition. I don't route the single-flag constructor through the two-flag one, because each calls a different base overload. A test should build the measure through both constructors, with each combination of flags, and confirm that fPA and fPA_HT are both 0.15. The code that evaluates the requirement probably reads fPA_HT, and that still needs a look.